Tidy up the preview and header-check code. The header byte comparisons carry needless casts. The preview routines keep a local that only mirrors `GT.X`. The folder format settings are written as raw hex numbers. All of this makes the code harder to read, and it should be clearer while behaving exactly as it does now.

In the header check, `bb[0]`, `bb[1]` and `bb[22]` are compared against `(UInt32)('T')` and similar. A byte compared with a char literal already promotes both sides to int, so comparing directly with `'T'`, `'P'` and `'A'` gives the same result with less noise. In the two preview paths, `ww` is just a copy of `GT.X`. In the first path it only feeds `stepX`, so I compute `stepX` from `GT.X` directly. In the second path it looks unused; the compiler will tell me if anything later in that block still reads it.

The same cleanup goes into the folder format radio-button handlers. There the format is built from `0x90` or `0x91`, plus `0x200` when dither is checked. I replace these with named `GTModule.imageFormat` members: `Color16`, `Color16HS`, `Dither` and `None`. Before relying on them, I need to check that those members really have the values 0x90, 0x91, 0x200 and 0; otherwise the stored format silently changes. A test should pin down the stored `imageFormat` for each radio button, with dither both on and off. It should also confirm that the header check accepts and rejects the same buffers as before.